The licence-form tests depend on whatever licence folder the current user last used. If that remembered folder is missing or unusual, the file dialog opens somewhere unexpected, and if pressing Open in the dialog does not close it, the test run hangs with no result. Also, the opened files live in the same folder the tests treat as the starting point, so the tests cannot tell whether the form really remembers the folder it loaded from. Each test should start from a known, existing folder, should never hang, and should prove the folder is remembered.

Right now the test class constructor saves the user's "DefaultCulture" and "LastUsedLicPath" values, sets the culture to German and creates TempDir. It leaves "LastUsedLicPath" as the user has it. So the first time a test clicks the file button, the dialog opens in whatever folder that value names, possibly one that no longer exists. LicenceFile writes "Lizenz.lic" directly into TempDir, and the test that remembers the folder sets "LastUsedLicPath" to TempDir as well. Because the file's folder and the folder used as the starting point are the same, checking that "LastUsedLicPath" equals TempDir after opening a file does not really separate "the form stored the folder of the chosen file" from "the value was already there".

I want each test to start in a defined place: the constructor should set "LastUsedLicPath" to TempDir for every test, and the licence files should go into a separate subfolder, which I'll call LicDir ("Lizenzen" under TempDir). I create LicDir in the constructor; creating it also creates TempDir, so the separate TempDir creation can go. Dispose already restores the saved registry values, so setting one more value in the constructor is covered by the same mechanism, though I'll still glance at it to be sure it writes back both names.

With that split, the assertions become meaningful. After loading a file, "LastUsedLicPath" must equal LicDir, which differs from the TempDir start value, so a form that forgets to store the folder fails. In TheNextStartOpensInTheRememberedFolderAndCancelChangesNothing I set the value to LicDir and expect OpenFile to report LicDir as the starting folder; since the default is now TempDir, a dialog that ignored the remembered folder would show up as a mismatch.

The second problem is the hang. OpenFile drives the dialog from a background thread: it waits for the dialog form to appear, records InitialDirectory, and then invokes on the dialog either Cancel or typing the file name plus Open. If Open does not close the dialog, for example because the name is not accepted, then F.btnOpenFile.PerformClick never returns and the whole run blocks. I could make the driver thread fail the test directly, but an assertion thrown on a background thread does not reach xUnit, and the UI thread would still be stuck in ShowDialog. Cancelling is the clean way out: it returns control to the form, the test continues and fails on its own assertions about the loaded file. So I keep the cancel action as one MethodInvoker, use it directly when FileName is Nothing, and after Open use SpinWait.SpinUntil for up to 10000 ms waiting for the dialog form to leave Application.OpenForms; if it is still there, I invoke Cancel.

Edge cases: if Open brings up a nested message inside the dialog, the queued cancel probably only runs once that is dealt with, so a hang is still possible in that case; I note that rather than claim full coverage. On the normal path the dialog closes quickly and the spin returns early, so passing tests do not get slower. The doc comment for OpenFile should mention the cancel-on-timeout behaviour.

Tests to pin this down: the file-loading test asserting "LastUsedLicPath" equals LicDir, and the remembered-folder test asserting the dialog starts in LicDir and that cancelling leaves the text, rows and reread button unchanged. Any other tests in the project that assume files or the remembered folder are in TempDir still need a look.